The PolygonRecord area comparer is inconsistent. Two different records with the same area each compare as less than the other, so sorts can behave unpredictably. Records with equal areas should compare as equal in both directions, in both the Descending and non-Descending modes.

Today both branches of Compare first check the area in one direction and return 1. They then test o1 == o2, which is reference equality, and only then fall through to -1. So 0 comes back only when a record is compared with itself. Two distinct records with identical Area values get -1 whichever way round they are passed. That breaks the antisymmetry a sort relies on and can make ordering depend on input order or upset the sort routine. The fix is to test o1.Area == o2.Area in place of the reference check in both branches, so equal areas give 0 symmetrically. I could write the whole thing as a single CompareTo on the areas, but that would also change which direction Descending sorts. That is a separate behaviour, and I am not changing it here. I only update the comment so it no longer says equal areas return -1 both ways.

One edge case is that if Area is floating point, NaN never equals itself, so NaN areas would still compare inconsistently. That probably deserves a look. Null records already throw on the first Area access. Tests should check that distinct records with equal areas return 0 in both argument orders for each Descending setting. They should also check that unequal areas still return opposite signs, and that sorting a list with duplicate areas completes and groups them together.